The app no longer compiles. The volume toast's "Open sound settings" button calls OpenSettings with argument names it no longer takes. The trial toast's scheduling code also refers to a timer that is never declared. It should build again, and the button should still open Settings at the audio-output section.

Today the volume toast's open-sound-settings handler calls OpenSettings with showShortcutsHelp, showUpdateChecker and showAudioOutput. OpenSettings documents licenceCheckNow, supportTab and audioOutput, so that call cannot bind. The old call passed false, false, true, which maps onto licenceCheckNow: false, supportTab: false, audioOutput: true. I keep the false arguments spelled out so the intent is plain at the call site. I don't add an overload that accepts the old names, because that would only keep stale vocabulary alive. The handler's trace and comment already say the toast stays up when Settings opens, and that does not change.

The method that drives the trial toast's schedule needs a timer field. I declare _trialToastTimer as a nullable DispatcherTimer next to that method in this partial, null while no schedule runs. The other MainWindow partials are also missing fields, such as the small-screen settle timer and the modal-lift and toast flags, so each needs declaring beside the code that uses it. Some ShowInfoToast callers still use old argument names as well. To check, I build, then confirm the button opens Settings on the Audio tab's audio-output section while the volume toast stays visible.